This business class still builds its field list and its "CreatedBy" lookup table through calls that the shared field and table managers are retiring. The field-definition overload that takes a boolean flag, and the lookup-table loaders that go by several names (GlobalCopyTable here, CreateRelationTable and GetTable elsewhere), are being replaced across the HRM business classes by one call each: GetFieldInfo for fields and LoadLocalizedTable for lookup tables. This class should use them too. Its eight fields, their types and flag values, and the CreatedBy table it provides must stay exactly as they are now.

Right now LoadFields adds eight string fields: PS_ID_NUM, PS_NUM, MA_NGACH, TEN_NGACH, MA_DV, TEN_DV, MA_VTCV and TEN_VTCV. Each one goes through FieldManager.CreateField with the table name, the column name, DbType.String, and a boolean. That boolean is the same for every field. It is true only when GetValueFromClientConfiguration("UseOrganizationFilter") returns exactly "1". Further down, when the DataSet has no "CreatedBy" table yet, the class calls TableManager.GlobalCopyTable with the keys "UserID" and "HoVaTen" to supply it. The returned DataTable is stored in a local that is never used, so the class relies on the call placing the table into the DataSet.

What needs changing is naming, not behaviour. The neighbouring business classes are moving to GetFieldInfo for the boolean overload and to LoadLocalizedTable for lookup tables. LoadLocalizedTable also takes the place of CreateRelationTable and GetTable. This class is one of the callers still on the old names. CreateField itself is not going away. In the HIS class, the overload that takes an integer length keeps the name CreateField, and only the boolean form moves. So I should move only the boolean-flag calls here, and I must not assume CreateField as a whole is gone.

I could add a small wrapper inside this class that maps the old names onto the new ones, but that would keep the inconsistency alive in one corner. A straight substitution keeps the argument lists as they are and matches the other files. The UseOrganizationFilter lookup is repeated eight times. It is tempting to read it once into a local. That would be harmless and arguably cleaner, but it is a separate tidy-up. I'll probably leave it as it is so this class looks like its siblings, and maybe clean it up separately.

Edge cases depend on what the new methods do. I need to confirm that GetFieldInfo with the same four arguments gives back a FieldInfo that is equivalent to what CreateField produced: same name, same DbType, same meaning for the flag. For the table call, the CreatedBy check depends on LoadLocalizedTable adding a table named "CreatedBy" to the passed DataSet, just as GlobalCopyTable apparently did. If it returned a detached table instead, the IndexOf guard would fail every time and the table would be loaded again on each call. The name hints that display columns may now come back localized, so I should check whether "HoVaTen" is still the column consumers bind to. The configuration comparison stays a strict string equality. A missing value, or anything other than "1" such as "true" or " 1", still yields false, and I'm keeping that as it is.

Beyond this class and the ones alongside it, I still need to look for any remaining callers of GlobalCopyTable, CreateRelationTable, GetTable and the boolean CreateField overload. If the managers drop those members, those callers will stop compiling. Any interface or base type that declares the manager members would need the same change.

A test should build this business object under both values of UseOrganizationFilter. It should check that FieldCollection holds the eight names in the same order, all with DbType.String, and that every flag matches the configuration. A second check should start with a DataSet that has no CreatedBy table, run the loading path, and confirm that exactly one "CreatedBy" table exists afterwards with UserID and HoVaTen available. Running the path a second time should not add a duplicate.